Report parameter prompts in this file don't show up as drop-downs. SortOrder, IsInternal, PrintCoverSheet and DeclarationIDParam each offer one choice from a fixed set of options, but they are declared with a parameter type that doesn't match how the prompts are now rendered. I want these single-choice prompts to show up and behave as drop-downs, the same as single-choice prompts in the other reports.

Each of the four prompts passes ReportParameterPrompt.ParameterType.MultiValue along with a default and a list of ReportParameterOption values. In every case the default is a single value: "Numbering", true, isAgencyExport, or defaultValue. So these are really single-choice prompts. The parameter types are being consolidated. Across the reports, the old names List and Choice become ComboBox, MultiValueChoice becomes SelectBox, and OptionMultipleCheckbox becomes CheckboxList. The prompt host switches on TextBox, SelectBox and CheckboxList. MultiValue probably no longer exists after the rename, or at least isn't the intended single-pick control.

I'll change all four to ParameterType.ComboBox. I won't use SelectBox, because that is the multi-select case, like "States", which takes an array default. Switching to it would break GetParameterValue lookups that expect one value. I still need to check the prompt host's switch for the ComboBox case and how boolean defaults like IsInternal and PrintCoverSheet match their options. A test should confirm each prompt reports ComboBox and returns a single value of the expected type.